Exporting a take as BVH and exporting it as GLB run the same per-frame work: fit each recorded frame onto the source skeleton, retarget it onto the target rig, and key the result. That work lives in two separate copies, and the copies have already started to drift apart. The take recorder view also carries two near-identical export handlers, each with its own folder dialog and overwrite check. I want a single shared frame-export path so any fix lands in both formats, while files, file names, error messages and the no-animation behaviour stay exactly as they are today.

In Export, the BVH branch initializes the plugin and then does everything inline. It looks up the take's keyframe animations and filtered keypoints by Slate and Name. It opens an IKRigProcessor and walks the frames. If there is no filtered keypoint entry for a frame, it builds a 236-float array seeded with the frame's first 92 values. It clones the frame keypoints and sets index 95 to 1, fits a clone of skeleton_from, and retargets a clone of skeleton_to with the mapping. A null result logs "BVH export failed to retarget a frame." and skips that frame; otherwise the frame is keyed. The file is saved only when animations exist. The GLTF branch repeats all of this almost line for line. It differs in the "GLB" wording and in lacking the count and progress bookkeeping. The BVH branch also fetches an Actor component it never uses.

The cause is plain copy-and-paste. The two loops already disagree in small ways, and the next real fix to the fitting step would have to be made twice. Only three things genuinely differ between the branches: the Initialize payload, which Key method receives the skeleton, and the format name in the log line. Everything else belongs in one private method.

For the keying call I'm passing a delegate. bvh_plugin.Key and gltf_plugin.Key both take the skeleton by ref plus a timecode, and the built-in Action types can't express a ref parameter, so I need a small custom delegate taking a ref Skeleton and a double timecode. I still need to confirm that both Key methods and frame.timecode match that exactly, so the method groups convert without a wrapper. The other option the code suggests is a common plugin interface. That would mean touching both plugin classes for what is a local concern, so I'm not doing it. Initialize stays in each branch because the payloads differ: a JSON string for BVH, and a serialized mapping-plus-actor dictionary for GLTF.

The helper takes the take, both SkeletonInfos, a format string and the key delegate. It returns true only when animations were found. Each caller saves only on true, which preserves today's rule that no .bvh or .glb is written for a take without animation. Audio export after the branches is untouched, so a .wav still comes out either way. The log text is built from the format string, so the two existing messages read exactly as before. The unused Actor lookup simply disappears. The progress value is still computed and still unused, as it is now.

The view has the same duplication. OnExportAsGlb repeats the folder dialog and the overwrite loop, checking ".glb" instead of ".bvh". I'll give OnExportAsBvh an extension parameter and an export type parameter, defaulting to ".bvh" and ExportType.BVH so existing callers are unaffected. OnExportAsGlb then resolves the take from its menu's placement target and delegates, and the comment about missing settings covers both formats.

Tests should pin down several things. A take with animation exports to both formats with the same number of keyed frames as animation entries, minus any that fail to retarget. A take without animation writes neither model file but still attempts the audio export. A keypoint list shorter than the animation list falls back to the seeded array rather than throwing. A null retarget logs the format-specific message and skips only that frame. On the view side, the overwrite prompt should fire for an existing .glb when exporting GLB and not for an existing .bvh.